The user-settings test only checks that an edited name and e-mail reappear when the settings screen is reopened in the same session. That can pass on values the phone still holds locally, and it never covers clearing the e-mail. I want the test to prove two things. First, a cleared e-mail is saved on the server as empty. Second, after a fresh login the screen shows what the server holds, including the missing e-mail and the prompt that follows from it.

Today `ChangedSettingsAreHeldByTheServerAndShownWhenTheScreenOpensAgain` logs in and renames the user. It types "renamed@example.com", saves, and checks the toast and the server's stored name and e-mail. It then goes `ActivityHost.Back()` and reopens `UserSettingsActivity`. The reopened screen may only be echoing what the app kept in memory, so the test does not show that the record comes back from the server. It also never tries an empty e-mail, which is the case most likely to be lost or rejected.

I will type "" into `editTextEmail` and assert that the server holds `("Demo Renamed", "")`. Instead of going back, I will call `phone.Restart()` so the next login has to fetch the record. A user without an e-mail gets `EmailResetPasswordSplashActivity` after login, so the test has to wait for that screen and press `buttonAskMelater`. Only then does it open settings and check the renamed name and the empty e-mail field. The splash showing up is itself evidence that the empty value came back from the server. One edge case is that the server stores an empty string rather than null, and the assertion pins "" exactly.

Other tests probably lean on the demo user's e-mail and need a look. The e-mail splash test should use a seeded user that has no e-mail, such as "second", rather than nulling demo's. Any test that logs in as "second" must now expect the splash too. The password-reset test's expected reset addresses also need checking against the seeded data.